The designer region of LibMeasurementsParamsFrm, and of the sibling forms in bralaTo, is hard to read and maintain. Every type is spelled with its full DevExpress, System.Windows.Forms or System.Drawing namespace. There is a `components` container and a `Dispose` override that never do anything. Several property assignments look like designer noise. I want this form's setup code reduced to what it actually needs and written in the same short style as the other forms being tidied. The dialog should still look and behave the same: OK and Cancel buttons at the bottom, and a grid of measurement parameters above them.

Right now `InitializeComponent` in LibMeasurementsParamsFrm builds a bottom `PanelControl` holding two `SimpleButton`s with Cancel and OK dialog results. It also builds a `GridControl` docked to fill, with a `GridView` showing four columns (`gcNo`, `gcCode`, `gcDescr`, `gcValue`) and the new-item row at the bottom. Every type in this code is fully qualified. The file also declares `System.ComponentModel.IContainer components = null` and overrides `Dispose` only to dispose that container. Nothing in the designer code ever assigns it, so the override adds nothing beyond `base.Dispose(disposing)`. I plan to add using directives for `System.Drawing`, `System.Windows.Forms`, `DevExpress.XtraEditors`, `DevExpress.XtraGrid`, `DevExpress.XtraGrid.Columns` and `DevExpress.XtraGrid.Views.Grid`. Then I can shorten every type name and drop the field and the override. The base `ilForm` still handles disposal of the child controls through the normal Form path. The other forms in this pass get the same treatment, so this one should match them.

I considered keeping the designer-generated shape and only shortening names. The point, though, is to stop carrying assignments that restate defaults or duplicate what the framework already does. I intend to remove a few more things. The `Name` on `panelControl1` and `xgvParams` goes. The explicit 75×23 `Size` on both buttons goes, since it probably equals the `SimpleButton` default, but I want to confirm that. The `ViewCollection.AddRange` call goes, because setting `MainView` together with `GridView.GridControl` should register the view; that also needs a check against the DevExpress version in use. The two `Controls.Add` calls collapse into one `AddRange` in the same order, `xgParams` then `panelControl1`. That keeps the z-order and therefore the Fill/Bottom docking result unchanged. The anchor expression loses its redundant casts, with no change in meaning.

Some removals are not pure no-ops, and I need to look at each one rather than assume. Dropping `OptionsView.ShowGroupPanel = false` means the grid falls back to the DevExpress default for that option. I believe that default shows the group panel, which would add a "drag a column here" strip to the dialog. I should decide deliberately whether that is acceptable or whether the line must stay. Dropping `AutoScaleDimensions` and `AutoScaleMode = Font` changes how the form scales on high-DPI or large-font systems. I need to check whether `ilForm` already sets a scale mode that the form would inherit.

Names matter too. Removing `Name` from `panelControl1` and `xgvParams` is only harmless if nothing elsewhere finds controls by name. Layout persistence in the grid, or a lookup inside `ilForm`, are the likely places to check. `sbCancel`, `sbOK` and `xgParams` keep their names, and so does the form.

Beyond this file, the sibling forms need the same pattern. LibMeasurementFrm also picks up `DevExpress.XtraTab` for its tab control and pages. A form for unit aliases and a form for shapes get the same using block and the same removal of `components` and `Dispose`. Any of them that still references `components` elsewhere would fail to compile, so a full build is the first gate.

A test should pin down several things. The form constructs and disposes without error. The grid ends up with `xgvParams` as its main view and exactly the four columns in visible order. `NewItemRowPosition` is `Bottom`. The two buttons carry `DialogResult.OK` and `DialogResult.Cancel`. The panel docks at the bottom and the grid fills the rest of a 362×495 client area. The Load handler `LibMeasurementsParamsFrm_Load` still fires. Beyond that, I want a quick visual check that the group panel and button sizes are what we expect.